When an account statement spans a fiscal-year boundary under the tariff (graduated) scheme, each bimonthly period is charged one sixth of the wrong year's annual amount. The first period gets the final fiscal year's amount, and each later period gets the previous period's year's amount. Each period should be charged one sixth of the annual amount for the year it belongs to, so that statements crossing years bill correctly.

Inside the period loop, AV20Period is computed from AV49APagar when the tariff scheme applies, that is, when AV9Ejercic is at least AV39INDEJE and AV39INDEJE is nonzero. The period charge is AV49APagar divided by six. But S12165, which leaves the annual amount for the year in AV55TasaEj in AV49APagar, only runs after S11155, so it runs after the period value has already been set. So on the first pass AV49APagar still holds the final fiscal year's amount, computed before the loop. On every later pass it holds the amount from the previous iteration's year. For a parcel whose periods straddle years, the first period is charged at the final fiscal year's rate, and the first period of each new year is charged at the old year's rate.

The fix is to set AV55TasaEj to AV10Ejerci and call S12165 before the tariff check, keeping the returnInSub cleanup. After S11155, only its own returnInSub check remains. I am moving the call, not recomputing the annual amount inline, because S12165 already encapsulates the tariff and prior-amount lookups. I still need to confirm that S12165 does not depend on AV20Period or on anything S11155 sets, since it will now run before both.

A test should use two years with different tariff rows, 1200 and 2400. It should expect the earlier year's sixth period at 200.00 and every period of the later year at 400.00.